In the order screen, the rule-driven lookup controls for colour and special-colour settings stop responding once an order's saved values are restored. Clicking them does nothing, so users cannot re-apply or change those rules on existing orders. The click handlers should keep working on restored items, with the colour-count check and special-colour logic still running.

The click handlers on the GridLookUpEdit and the SearchLookUpEdit read their rule with `cur.Tag as OrderFormatData` and return if that is null. When a saved order is restored, the layout-item code overwrites `layoutControlItem.Control.Tag` with the matching saved entry, or with null if none matches. Either way the cast to `OrderFormatData` probably fails, so the handler returns early. The existing comment already admits this. The rule and the restored value are competing for one slot.

I'll have the handlers read the rule from `cur.Properties.Tag` and leave `Control.Tag` holding the saved entry, so the two stay apart. For this to work, the rule has to be stored in `Properties.Tag` where the editors are created, and I still need to confirm that happens. I'll also reword the comment. A test should restore an order with and without a matching saved entry, then check that clicking still finds the rule and runs the colour-count check and `SetSpecialColorOperator`.